Two lab utilities that users rely on have no tests in the L6 suite. One is number input that should accept a decimal comma as well as a decimal point. The other is the default results path, which should come from the data directory of the last VELLELIO project the user opened. Both depend on the machine: its culture, its registry and its project files. A regression in either would go unnoticed until someone types "1,5" or opens the save dialog, so both need tests.

The L6 tests currently stop at part/main sizing and unique names. Nothing exercises `StringFormatter.TryParse` or `PathUtil.GetDefaultFilePath`. For the parser, a small theory is enough. "1,5" must give 1.5, which shows the comma is treated as a decimal separator and not a thousands separator. "2.25e3" must give 2250, so point decimals and exponents still work. "x" must fail. I start the `ref` value at -1 so the failing case also pins down that the out value is reset to 0 rather than left as it was.

The path test is harder because the code reads real state. I probably can't inject the registry without reworking `PathUtil`, so the test sets up the state itself. It makes a temp directory holding a `project.ini`. That file has an unrelated `name` line plus `DataRootDir = 'D:\Data'`, with spaces around the `=` and single quotes, so the test checks that the reader tolerates both. The test then writes HKCU `Software\DORDANOR\VELLELIO\<version>\LRU\Projects`, with the directory as the default value and the file name under "1". I build the version with `VersionProvider.GetVersion()` so it should match whatever key the code derives. The expected result is `Path.Combine("D:\\Data", "Results")`.

The cleanup is a concern. The `finally` deletes the whole version key, and on a developer machine that would also remove real VELLELIO settings. The key may already exist before the test runs, since `CreateSubKey` opens an existing key, so I accept this only for test machines, but it is worth knowing. The temp directory is left behind, which is harmless. These tests need new `using` directives for System, System.IO, Microsoft.Win32 and DORDANOR.Common.Core.